Several scripts have small readability problems: a temporary that is created only to be returned, a redundant cast or set of parentheses, and vague names like obj, obj2 or pa. Tidy these up across the scripts without changing any behaviour, so the code is easier to read and maintain.

In GUITextureWaveyMover, RandomInitialPositionModifier builds a Vector3 from three UnityEngine.Random.Range calls on initialPositionRandom's components. It stores that vector in a local and returns it on the next line. The local adds nothing, so I return the new Vector3 directly. The three ranges, their bounds and the order of evaluation stay exactly as they are, so the random draws do not change. A larger restructure, such as adding a helper that takes a Vector3 of extents, is possible, but it is outside a cleanup pass.

The same pattern appears elsewhere, and I apply it consistently. FlyInAndOut's Sinerp, Hermite and Berp have the same store-then-return form. The highlight helpers rename obj and obj2 to names that say what the objects are. The redundant int cast and the extra parentheses around single operands go. There is no behavioural edge case to test. A compile plus a quick play-mode check that objects still start at randomized offsets is enough.